The clone tests in this world test class include a player-collection case, PlayerCollectionsKeepTheirComparers, that no longer belongs in this fixture. The fixture should cover only the remaining battle cloning cases, so it stays focused and is not tied to PlayerComponent details.

The test builds a PlayerComponent and clones it. CrossPromoIds is a HashSet using StringComparer.InvariantCultureIgnoreCase and holds "A1". PeriodicRewards is a dictionary with one PeriodicRewardInfo whose EndTime is 5. It then checks two things. First, that the copy still finds "a1", which means the comparer came across. Second, that setting the copy's EndTime to 9 leaves the original at 5, which means the values were copied deeply. The rest of the class checks battle cloning, such as PlaycardItemIds and a null ItemIds on the copy. So this player case is the odd one out.

I will delete the whole method and leave the battle tests and the class's closing braces untouched. I don't want a rewrite here: the task is to drop the case, not move it. Other work likely touches these player fields, which is probably why this test is in the way, but I still need to look at that. Before I delete it, I also need to check whether comparer preservation and deep copying of PeriodicRewards are tested anywhere else. If they are not, that coverage should live in a player-focused test. Finally, the using directives for StringComparer and the generic collections may become unused. That is harmless, but worth a glance.